Two things are wrong in the goo swarm. Follower goos never roll on their own: their spin goes to the main goo, so only the main goo turns while the others slide. And a moving obstacle block does not carry the goos touching it; they stay put while it slides past. Each goo should roll by its own velocity, and a moving block should drag along the goos it touches, with the pull building up after contact. Also, the wall UV lookup can index past the end of the UV array, and clearing the jump flag looks up the obstacle effect a second time.

In the velocity input code, the angular velocity blend reads and writes mainGooRg. It is either lerped toward zero or toward the cross of the transform's up with rg.velocity times 10. Every goo running this code therefore overwrites the main goo's spin with a value built from its own velocity, and its own rigidbody never turns. I will switch all of it to rg, including the transform used for the up vector, so each goo spins by its own movement.

The moving-block problem comes from where velocityLerpValue01 is reset. OnCollisionStay sets it to zero every frame whenever collisionControls is null, and right after that sets rg.velocity to newVelocity times velocityLerpValue01 plus rg.velocity times one minus that. With the weight forced to zero each frame, the goo just keeps its own velocity and the block's motion never reaches it. The old comment says the blend should restart from zero and then rise, so the reset belongs at the start of contact. I will move it into the OnCollisionEnter branch for objects with a DoTheObstacleEffect. This resets on any obstacle contact, not only when collisionControls is null. That fits the intent that each contact starts a fresh blend. I still need to confirm that velocityLerpValue01 really rises somewhere between frames, or the blend will stay at zero.

In the UV lookup, uv02_id comes from a formula mixing the array length, a sign and a scaled angle, and only the lower bound uv02_idUp is checked before vertexUvs[uv02_id] is read. I will also clamp it from above at uv02_idDown. I should check that uv02_idDown is a valid last index for vertexUvs. In the going2jump reset inside OnCollisionEnter, the code calls trigger.GetComponentInChildren again even though the effect is already held as effect. Using effect avoids a second search that could land on a different component, and the try/catch stays as is.

A test should build a level, touch to move the swarm, and require that the summed angular velocity of the goos other than geeChoosen clearly exceeds zero. A second case puts a gravity-free Rigidbody block with a blocking DoTheObstacleEffect next to the swarm, moving left. Over some frames the most negative goo x velocity should go clearly below zero.